The Process handlers in the battle-turn client and its sibling network client classes each cast rpcID into a one-use local with an awkward name before comparing or switching on it. This is noise in generated-style code. Tidy it so each dispatch reads directly, with no behaviour change.

BattleTurn_Client.Process casts the incoming ushort rpcID to RPC_BattleTurn_Enum and stores it in a local called rPC_BattleTurn_Enum. That local is used only once, in the comparison against RPC_BattleTurn_UP_STATE. When the id matches, the method calls base.ReadMask and then UpdateAttribute on the packet. I'll compare the cast expression directly and drop the local. The ordering comment stays, because it explains the one thing that matters here: the mask has to be consumed before UpdateAttribute reads any field.

The same pattern appears in BattleUnit_Client, BattleResult_Client and RTPGuild_Client, so I'll apply the same edit to all of them. For RTPGuild, the cast goes straight into the switch. Keeping the local with a better name would also work, but a single-use variable adds nothing. The cast and the comparison are the same as before, so rpc ids that aren't UP_STATE still fall through untouched. No new test is needed. The existing state-update handling should still read the mask and then the attributes exactly as it does now.